On machines whose regional settings use a comma as the decimal separator (German, for example), colours and Vector3 values in save data do not come back as they were saved. A driver's skin colour or a saved settings position ends up wrong, or loading breaks outright. Saving and loading these values should give back exactly what was stored, whatever culture the player's system uses. Without that, European players lose their customisations between sessions. A save written on one machine should also read back the same on a machine with different regional settings.

The parameter serializer turns Color and Vector3 fields into comma-joined strings and parses them back by splitting on ','. Writing uses the current culture. For Color it calls ToString("0.000"), and for Vector3 it simply concatenates the floats. Reading uses float.Parse with no format provider. Under de-DE, 0.5 is written as "0,500", so the text holds more commas than components. The Split produces the wrong pieces, and each piece is parsed in the current culture. The result is wrong values, because the Color case never gets fewer than four pieces.

The simplest correct fix is to pin both directions to CultureInfo.InvariantCulture. The ',' list separator then never clashes with the decimal point. I could switch the list separator to something like ';' instead, but that would make existing saves unreadable and would still leave the parse culture-dependent. Using the invariant culture keeps the stored format identical to what en-US machines already write. Saves made earlier on comma-locale machines are probably already broken, and I will not try to recover them. Color keeps its "0.000" format, so it still rounds to three decimals. Test values like 0.125 survive that rounding. Vector3 keeps the default float formatting, now invariant. Other float or double cases in this serializer probably need the same check.

Alongside this, vehicle saves need a fix. Initialize only restored vehicles once, whichever playerID came first. It should restore again when the player changes, so I will track the last restored player ID. The tests should switch CurrentCulture to de-DE, save a position and a skin colour, reboot while keeping data, and assert exact equality. A finally block must restore the culture. A second test should confirm that saving for player 1 does not clobber player 0's vehicles.